The two flags that record the outcome of the reinforcement bisection are named `oplus` and `onondernudo`. The names are unclear and say nothing about what they track: whether some trial area held the design loads, and whether some trial area did not. They appear in the rectangular-section dimensioning code and in the two callers of `FormDimRec.AreaPorBissecao`. I want descriptive names used the same way in every one of these places, so the "minimal reinforcement" and "too much steel" branches can be read without tracing the search. Behaviour must not change.

The bisection in the rectangular dimensioning form sets `oplus = 1` in the branch that moves the upper bound down to the midpoint, so the trial area was enough. It sets `onondernudo = 1` in the branch that raises the lower bound, so the trial failed. The area is accepted only when the step change is tiny and both flags are 1. If only one flag was ever set, the bracket never closed. Its comment says that all trials passing means even near-zero steel is enough, and all trials failing means even 10% of the gross area is not. The two message boxes follow from that.

In this file, `AreaPorBissecao` hands back the same two facts as `out` bools. Both true means a real area was found, so `diamVarao` is chosen from the 6 to 32 mm list. Otherwise `asTotal` is zeroed, and the first flag alone triggers the minimal-reinforcement message. Nothing in the names says any of this. I rename them `resistiu` (resisted) and `falhou` (failed), which match the passing and failing outcomes and the Portuguese used elsewhere, such as `asTotal` and `diamVarao`. I prefer this over explanatory comments at each use, because the names are read in conditions like `resistiu && falhou`, where a comment does not help.

The rename has to be applied in the same step across all three places: the int flags and their four checks in the rectangular form, the `out` pair and the `resistiu != falhou` test in the other caller, and this file. The `out` arguments are positional, so the order must stay pass-then-fail. I still need to check `AreaPorBissecao`'s own parameter names for consistency. A test should confirm that the results do not change: an area is found when both outcomes occur, and each single-outcome case zeroes the area and shows the same message as before.